The legacy export validation and the receipt check each write out the legacy reader's limits as bare numbers: the 100,000-row cap and the 65,536-character field limit. If the reader's limits change, these checks can quietly disagree with what the reader accepts. They should follow the reader's own limits.

Today LegacyCurrentExport checks rows.Count against a literal 100_000 and each value's Length against 65_536. The receipt check in LegacyExchangeLibrary does the same with 100000 rows and 64 * 1024 * 1024 bytes. These numbers are meant to mirror what LegacyExchangeReader will accept, but nothing ties them together. A change on the reader's side would leave the export producing files the reader rejects, or refusing files it would take. So I'm having the reader expose MaximumRows, MaximumValueCharacters and MaximumCompressedBytes and pointing every check at them. I'm not keeping local constants in each class, because that would just move the duplication around.

The comparisons stay strictly greater-than, so the boundary values are still allowed. The error text still names "100,000-row". That wording would go stale if the constant changes, so it's worth a look. The reader itself probably needs to use the same constants. Tests should pin the boundaries: exactly MaximumRows rows passes and one more fails, and a value of exactly MaximumValueCharacters passes and one more fails.